The resource-provider lookups in the border adornment code go through a method called `b`, which says nothing about what it does. The lookups should read as what they are: fetching a named object from resources. That way anyone reading BorderImageSet can follow where the border and mask bitmaps come from.

Today the BorderImageSet constructor fetches "ImgBorder{bt}.bmp" and "ImgMask{bt}.bmp" by calling `res.b(...)` on the IResourceProvider. It casts each result to Bitmap and then makes black transparent in the mask. The method name `b` is opaque, so this is a readability problem, not a behaviour bug. I'm renaming the provider's lookup to GetObject, which matches the ResourceSet.GetObject convention the command collection already uses. The rename belongs on the interface itself. A wrapper or extension method would leave the cryptic name in place.

Every caller has to move in step. ReadExtras in the other adornment reads "ImgBorder.bmp" and "ImgMask.bmp" the same way. Implementations of IResourceProvider probably need the rename too, and I still need to check for them. Behaviour stays the same: the same keys, casts and MakeTransparent(Color.Black) call. A build plus a check that the border and mask bitmaps still load for a given bt is enough to confirm it.